The test harness always starts the app against the phone's local test server, so we cannot check how the app behaves without network. We need tests showing that a first start offline does not mark the app as initialized and syncs on the next start, and that an offline like does not change stored favourites.

Today the Phone helper starts a RenlelixServer on a free port and, when it launches the app, always sets RENLELIX_ENDPOINT to Server.Endpoint. A test has no way to point the app anywhere else, so offline behaviour, such as a failed first sync or a failed like, cannot be exercised. Stopping the server mid-test would be awkward, since the same instance is used across several runs in one test, and the server's data still has to be checked later. I would rather keep the server running and only choose which address the app is given.

So I add a settable Endpoint property, defaulting to Server.Endpoint in the constructor, and use it in the process environment. For "no network" I add a static Offline() that binds a loopback TcpListener to port 0, reads the port, stops the listener and returns a loopback http address on that port. Nothing listens there, so connections are refused, much like the port probe in the constructor. There is a small chance something else takes that port afterwards, which I accept. Tests should pin down that an offline first start leaves spelfiches_initialized unset and that switching back to the server triggers the sync. They should also check that an offline like leaves spelfiches_liked_ids alone and the heart empty.